When a bus controller runs an RT-to-RT transfer on an M1553 channel, the recorded log should show both sides of the message: the transmitting RT's Tx subaddress and the receiving RT's Rx subaddress, once each per occurrence. Today the receiving side probably does not show up, so anyone analysing or replaying the log loses half of the traffic. Separately, the Playback dialog should show just the log file's name, as LogAnalysis already does. Both behaviours need regression tests, and the log-path handling in the existing test helpers should be tidied.

The log tests record a short session through `HW` with `LogPath` and `Logging` set, open and close the active device, then read the resulting `*.log`. The `Recorded` helper builds the path by gluing `Dir`, a backslash and `IO.Path.GetFileName` of the first match. But `IO.Directory.GetFiles` already returns full paths, so this round trip adds nothing and could only go wrong. I will use the returned path as is. In the LogAnalysis test the expected name is cut with `Substring` after `LastIndexOf("\")`. `IO.Path.GetFileName(Log)` says the same thing more plainly, so I will switch to it.

The real gap is RT-to-RT transfers. A `TransmitItem` built from `.RTs(5).TxMessages(3)` and `.RTs(6).RxMessages(1)` is one bus transaction that touches two RTs. My guess is that the logging path writes one record per transmit item, keyed on the transmit side. That would leave the receiving RT missing from the log. The fix belongs in the logging code, and I still need to find where the bus controller hands records to the logger. The aim is that each RT-to-RT transfer emits a record for the receiving RT/subaddress alongside the transmitting one. The existing single-RT cases must not pick up duplicates.

For the test I set up a fresh channel with `AllowBusControl`, one active set, and a single sequence item holding the RT5→RT6 transfer. I log into its own subdirectory of `Dir` so the file lookup cannot pick up the shared recording. Then I run for a few hundred milliseconds and read the lines back. Timing varies, so asserting an exact message count would be flaky. Instead I assert two things. The number of lines containing `,M1553,1,5,TX,3,` equals the number containing `,M1553,1,6,RX,1,`. And at least one receive line exists. The second check matters, because the equality alone would pass if neither side were logged. It also assumes that the device-level close flushes both records of the last transfer together. If close can land between the two writes, the equality would break, and I need to check that.

While touching the dialog tests, I am also adding an assertion to the Playback test that `lblName.Text` equals `IO.Path.GetFileName(Log)`, matching what LogAnalysis shows. If Playback currently fills that label some other way, for example with the full path, its form code needs the same treatment. I will confirm that before relying on the assertion.